This connection's view model no longer builds against the current libraries. The property-editor namespace it imports has moved, and the column endplate material filter compares against a material type value that no longer matches. It needs to compile again and still offer only steel materials for the endplate.

Right now the file imports General.DesktopControls.PropertyEditor. The property-editor types it uses, probably things like DisplayedKeyValuePair, now come from Bentley.LorneRia.DesktopControls.PropertyEditor, so I'm switching the using. The left column endplate material factory is an ArticleCollectionFactory over mDatabase.Materials. Its predicate keeps an item only when its MaterialType equals MaterialTypes.SteelPlate. The material type values look unified now, and the sibling connection files filter on MaterialTypes.Steel, so I'll compare against Steel. That keeps the connections consistent. I won't keep a plate-specific value, and I won't add a second accepted type.

The predicate still looks up each name in mDatabase.Materials, so every name the factory passes must be a key there. That doesn't change. The weld and bolt factories stay unfiltered. I still need to check whether other hole-type or enum references in this file use old member names, since the other files renamed several. A test should check that the endplate material list contains only materials whose type is Steel and includes all of them.